Showing an order's place on the map, or going from an order to a location view, does not work reliably. When a location has no sensor configuration, building its map data fails. Mapping an order to a location device also loses the order's sensor details. A pending order should carry over its sensor details and show its address and position the same way a location from the server does.

Right now the AutoMapper config flattens LocationsInfoResponse using src.Local.Config.sensors[0].sensor_id and local_read. Those are expression-based MapFrom calls. AutoMapper does null-substitute member chains, but it probably won't cleanly cover the case where the sensors array is missing. Locations built from the new geocoding path (GeoConverter.AddressGet) have a LocationsDevice with no Config at all, and the map helper wraps whatever LocationsDevice it is given. So I'll switch to the resolver-style MapFrom((src, dest) => ...) with explicit null-conditionals through Local, Config and sensors. A null then just yields a null SensorId or Reading instead of an exception. An empty but non-null sensors array would still throw on [0]. Everything that reaches here probably has at least one sensor when it has a sensors array at all, but that is worth a look.

The other half is the order side. OrdersConfigLocal maps to LocationsDevice with no rule for Config, so the sensor fields are dropped. I'll build a SensorsConfig with num_sensors = 1 and a single SensorsInfo filled from SensorId, ModuleId, ModelId, Model and Reading. I'll also add a direct OrdersConfigLocal to LocationsInfoResponse map that routes the whole order into Local, so callers get the wrapped shape the map page expects.

Tests should check three things:
- A LocationsInfoResponse with null Local or Config maps without throwing.
- An order maps to a device whose first sensor holds the order's values.
- The response map fills Local with the order's address fields.